SceneBuilder keeps public fields for several components it creates but that nothing ever reads back: WorldUI, WarningIndicator, BWEffect, ScreenShot and FPSDisplay. They clutter the class's public surface. They also suggest to readers, and probably to the editor inspector, that other code depends on these references when it does not. Clean this up so SceneBuilder only exposes references that are actually used. The components themselves must still be created and attached to the same GameObjects exactly as today, so scene behaviour does not change.

SceneBuilder holds a long list of public fields, one per component it builds. Most are consumed later, either within the builder (BombDropUI.player, CameraShake's settings) or presumably by other code. A handful are only ever assigned. WarningIndicator is set from Go("WarningIndicator").AddComponent in the setup method. ScreenShot and FPSDisplay come from main.AddComponent, BWEffect from the main camera's GameObject, and WorldUI from the WorldCanvas object. Within this class none of these fields is read after assignment. The request states that nothing reads them, but I still need to search the whole project to confirm there is no reference through a SceneBuilder instance, including from any editor scripts.

The fix is to drop the field declarations and keep the AddComponent calls as bare statements, discarding the return value. The AddComponent calls matter because they create the behaviour. A component like FPSDisplay or BWEffect runs through its own Unity lifecycle once it is attached, so it has to stay attached. Only the stored reference goes away. I could turn these into locals instead, but a local that is never used is just another warning.

The ordering of the calls must not move. WarningIndicator still needs to be created right after FPSDisplay and before BuildMap. BWEffect still needs to be added after CameraShake is configured on MainCamera. WorldUI still needs to be attached to the world canvas before the BombDropUI child is created under it. This ordering could matter if any of these components look each other up in Awake. Keeping every call in place means the GameObject hierarchy and component order come out identical.

For verification, compiling the project is the first check: if anything referenced one of these fields, the build breaks. A scene-construction test should then confirm the attachments. Main should still carry ScreenShot and FPSDisplay. A WarningIndicator object should exist with its component. MainCamera should carry BWEffect, and WorldCanvas should carry WorldUI with BombDropUI still parented under it.